When a host launch scene is configured, leaving MainAR for it can make the QR scanner's OnDestroy throw, because the scanner may be torn down after the AR camera. The scene switch should be clean, with no errors reported from OnDestroy, whatever order MainAR's objects are destroyed in.

The scanner's OnDestroy unsubscribes OnTextMessage from ARBuilder.Instance.ARCameraBehaviours[0] without checking anything. Unity destroys MainAR's objects in no guaranteed order. If the AR camera behaviours are gone first, the array is probably empty and indexing [0] fails. The A19 test already covers the host-launch path, where the multi-scene flag is set and LaunchScene is "SampleScene". It checks that SampleScene becomes active and that MainAR is gone, but it never looks at the error output, so the exception passes unnoticed.

I'll guard the unsubscribe with a Length > 0 check. Trying to force a fixed teardown order would be fragile, and if there is no camera left, there is nothing to unsubscribe from. In the test I'll send Console.Error to a StringWriter for the Start/Until/Run sequence, then restore the original writer. After that I'll assert the captured text has no "OnDestroy", next to the existing scene assertions. If ARCameraBehaviours itself can be null, the guard would still need a look.